The farm group pricing form has no code-behind for the event wiring its designer setup probably expects: the form load, the ribbon click, and several ribbon bar buttons. The form likely cannot be built or opened as it stands. The form should build and open, and those buttons should be clickable without errors, even though they do nothing yet.

Right now the FarmGroupPricingForm class body holds only the IDGrupo and Origen properties, so no methods exist for load, ribbon click or bar button clicks. Since the handlers I plan to write carry no Handles clause, the hookup probably comes from AddHandler calls in the designer partial; I still need to confirm that. If so, those references fail to resolve, which is why the form is broken. The same gap seems to exist on several sibling forms, such as AdministrationForm, VisitorAccessForm, FarmLinesForm and StampedPayrollForm, each needing its own set of stubs.

I could delete the wiring from the designer instead, but that would lose the link between the buttons and their future behaviour. So I will add empty Private Subs whose signatures match the delegates. Load and the ribbon click take EventArgs, and the bar items take DevExpress.XtraBars.ItemClickEventArgs. The bar item numbers run 1 through 5 and then 7, which I assume mirrors what the designer refers to; 6 needs a check. The bodies stay empty, so clicks are harmless no-ops. A test should pin down that the project compiles, the form opens, and each listed button click completes without an exception.